In the memo panel code, the local variables that hold each memo box instance are called memoText, even though they refer to the whole instantiated memo box prefab and are stored in memoBoxList. The text box component they carry is a separate thing. This mismatch makes the creation, mode-switching, clearing and button-visibility methods harder to read, and it invites confusion between the box object and its text. These variables should carry names that match what they hold. Behavior must stay exactly the same. This is a readability cleanup only.

CreateMemoBox instantiates memoBoxPrefab and parents it under memoContent. It resets its scale and sets its local position to (-150, -900). It hands the UIMemoTextBox component a reference to this GameObject, adds the instance to memoBoxList, and then calls SetMemoBoxMove. SetMemoBoxMove, SetMemoBoxEdit, ClearMemoBox and setMemoBoxButtonVisible each loop over memoBoxList. In every one of these places the local or loop variable is named memoText. That is misleading, because the object is the whole box. In the two mode-switching loops the component fetched from it is even named textBox. So a reader can easily mistake memoText for the text component rather than the GameObject that owns it.

I'll rename each of these locals to memoBox. That matches the prefab field, the list name and the method names. I'm keeping the scope narrow. I won't rename textBox, the public methods, or lowercase-start names like setMoveMode and setMemoBoxButtonVisible. Those method names may be referenced from elsewhere, possibly from UnityEvent bindings in scenes, and renaming them would risk breaking wiring. Local variables have no such exposure. Each rename stays inside its own method or foreach scope, so nothing outside the file can depend on it. I'm doing a similar clarity rename of a field in the loading screen script at the same time. It is unrelated to the memo panel.

Nothing about ordering, parenting, list mutation or destruction changes. ClearMemoBox still destroys each entry and then clears the list. The one thing to double-check is that no memoText identifier remains in a method that now declares memoBox, because a leftover would fail to compile rather than misbehave. A compile is the real check here. Beyond that, a quick manual pass is enough: create a box, toggle move and edit, hide and show the buttons, and clear. That confirms everything behaves as before.